Temporary summons show their remaining-time bar without a background sprite, so their timer looks different from the other bars. The configured bar background sprite should reach the summons' timer bars, so that temporary units display their expiration timer in a consistent style.

Today Summoner receives only the time-bar sprites through AddTo. When a summon with a positive expiration is registered, it calls Bars.Temporary.AddTo(entity, expirationTime, _sprites), and no background sprite is passed. The asset data probably already holds a BarBackgroundSprite next to TimeBarSprites, so the unit configuration can supply it. I'll add a serialized _backgroundSprite field, extend AddTo to take it, and forward it to Temporary.AddTo. I could have Summoner look the sprite up from some global source instead, but keeping it alongside _sprites matches how the existing sprites are already injected.

Callers have to change as well. The unit configuration calls Summoner.AddTo when IsSummoner is set, and it needs to pass assetData.BarBackgroundSprite. Bars.Temporary.AddTo also needs the matching extra parameter. Permanent summons, those with an expiration of zero or less, still get no bar, so nothing changes for them. A test should check that a temporary summon's bar receives the same background sprite that was given to the summoner.